Across the generated report and form code, every result of the generic ClassRepository.Repository.Provide<T> is cast again to the same T. The redundant casts clutter these call sites and raise compiler or analyzer noise. The code should read cleanly with no change in behaviour.

In the Esc handler, when the last key is Esc, the code asks ClassRepository.Repository.Provide<ZenteNor.AllPrograms.IiTN_decyzja>(this) for an instance and casts it to IiTN_decyzja before assigning it to ProgiTN_decyzja. Provide is generic over the interface, so it probably already returns that type, and the cast adds nothing. The same pattern appears in several other programs. It applies to IiTN_decyzja, the header helpers, IDaj_parametry_Wpisz_domyslne, and a few (String) casts on values passed to PrepareDSP. I'll still check that Provide's return type really is T and that DSP.DSP is typed as a string, because otherwise dropping a cast would change overload resolution or fail to compile.

I'm only removing the casts. I'm not touching the Run arguments, the default-answer flow through v_Czy_nacis_ESC, or ProcessKeys. It's a compile-level cleanup, so the check is a clean build plus the existing print runs. Pressing Esc should still show the abort prompt and store Odpowiedz back into the flag.